Each test class keeps its own copy of the poll-until-true helper, and the copies differ. One polls every 10 ms with a 3000 ms default; the WinForms one pumps messages every 5 ms with a 5000 ms default. Some form tests poll without pumping messages. There should be one shared waiting helper with consistent behavior, so that the timeouts each test relies on stay what they are today.

Today a core test class defines an internal WaitFor that polls every 10 ms with a 3000 ms default. The search and model tests probably reach it or a similar copy, since the search file brings in ModelRig statically. The model rig has a private Pump that calls Application.DoEvents, sleeps 5 ms and defaults to 5000 ms. The config tests call WaitFor against form state such as configurator.Baud.Text and form.IsDisposed without pumping messages, so they depend on timing. I'm moving both helpers into one static class in the Fakes namespace. WaitFor and Pump become thin wrappers over a single loop that takes an optional pump action, and both default to 3000 ms with a 10 ms sleep.

The shared default is shorter than Pump's old 5000 ms. Rig and search calls that expect the longer window therefore pass 5000 explicitly, so they keep a 5000 ms timeout. Each caller needs a static using of the new class. The config form waits switch to Pump. Other test files that still call the old helpers probably need the same treatment. The tests themselves pin down the change: they must still pass with the same waits.